The drag-and-drop and cut/copy code in the hierarchy base class relies on a data-object class with an opaque name, `e41`, and an equally opaque method `c` to put text formats on it. Nobody reading the clipboard path can tell what the object is or does. Please give the class and its text-adding method descriptive names without changing clipboard or drag behavior.

Right now `GetDropIfPossible` asks the solution service for project-item references and builds them into a StringBuilder. If `supportedEffects` is zero or the builder is empty it returns null. Otherwise it creates an `e41` and calls `c` twice: first with `ProjectClipboardFormat.e` and the builder, then with `ProjectClipboardFormat.d` and the root item's display name, passing true both times. `HandleCutOrCopy` then hands that object to `OleClipboard.OleSetClipboard`. The behavior is fine. The problem is that `e41` and `c` say nothing about what they are: a data object carrying project-item formats, and a method that adds a text payload for a format. I'm renaming the class to `ProjectItemsDataObject` and the method to `AddText`. Adding a wrapper or subclass would only put a layer on top of the unclear name.

The rename has to happen wherever the class is declared and at every other place that refers to it. Other hierarchy or drop-handling code probably does, and I still need to check. I'm leaving the format constants `e` and `d` and the meaning of the boolean argument alone. This is a pure rename, so it needs no new test. Existing coverage of copy/cut and drag should still pass, and a check could confirm the clipboard still carries both formats with the same text.